Results screens each have to work out on their own whether a planting's light problem is too little sun or too much. The per-plant solar result should carry one answer to that, including a distinct "can't judge" state when there are no daylight samples, so every screen reports it the same way.

The solar result class already exposes several separate signals: IsOverExposed, IsUnderShaded, IsLightDeficientByDli and a LightVerdict. SunFraction quietly returns 1.0 when TotalDaylightSamplesHours is zero. So a plant with no samples looks fully sunlit, and callers that combine the flags can mislabel it. The results window's own comment already says the banner counts and the verdict counts can disagree. I want a single computed Issue property with a small enum: NoData, None, UnderShaded, OverExposed. A non-positive sample total gives NoData first. Over-exposure is checked before the three under-light signals, so a plant with conflicting flags is reported as over-exposed.

Under-shaded is the OR of IsUnderShaded, DLI deficiency and the Unsuitable verdict. The verdict value is now Unsuitable rather than Deficient, and the windows that count verdicts probably need the same rename. The enum name UnderShadedIssue is awkward for an over-exposed value, but it follows existing naming. Tests should pin down four cases. Zero samples gives NoData even when other flags are set. Over-exposed plus under-shaded gives OverExposed. An Unsuitable verdict alone gives UnderShaded. With no signals set the result is None.